The texture atlas can be built as a tree of nodes, and each node renders its subtree onto one image. There is no way to place a texture into the atlas yet, though. Callers need to drop a texture, rotated or not, into the first free spot where it fits. They also need the offset and scale of that spot as fractions of the full atlas size, so that UV coordinates can be remapped. When nothing fits, they need a clear failure result with neutral values.

Today a TextureAtlas node holds a size, an offset inside the root, the root's base size, an optional texture, a rotation flag and a list of child nodes. Rendering walks that tree, but nothing fills it. I want a recursive placement method on the node. An empty node takes the texture if it fits. A filled node passes the request to its children in creation order and returns the first success. This is the classic guillotine bin packing that the existing children list and offsets already suggest, so I keep that structure rather than adding a separate packer.

Rotation swaps the footprint, so the width used for the fit check comes from the texture's Height and the height from its Width. The node stores the rotated image and records mRotated. After placing the texture I split the leftover space into at most two children. The right strip is only as tall as the texture. The bottom strip spans the full node width. That way the two strips never overlap, and each is created only when its dimension is strictly positive. A filled node never takes a second texture directly.

Offset and scale are divided by mBaseSize as floats. On failure the method returns false with scale (1,1) and offset (0,0), so callers can apply an identity mapping without special cases. A test should cover several things:
- an exact-fit texture creates no children;
- a rotated placement reports swapped scale;
- a second texture lands in the right strip before the bottom one;
- an oversized texture returns false with the neutral values.